The shape renderers call the drawing surface through numbered members like imethod_32, imethod_10, imethod_5 and imethod_43. You cannot tell from a call site whether it fills an ellipse, strokes an arc or restores saved state. That makes the geometry in renderers such as the horizontal cylinder shape hard to review and easy to break. The wanted outcome is that these calls read as the operations they perform, named the way System.Drawing names them, with no change to what any shape draws.

The horizontal cylinder renderer draws in two stages. When the fill is present, meaning Shape.Fill.method_0() returns false, it fills the right end cap as a full ellipse a third of the width wide. It then fills a body path made from half-arcs of both caps joined by straight top and bottom edges. When the line is present, it strokes the right ellipse in full, strokes half of each cap as an arc from 90 with a 180 sweep, and adds the two straight edges. Then it calls base.DrawText() and restores the saved graphics state. The logic is correct. The problem is that each drawing call goes through an unclear numbered member, so a reader has to infer from the argument shapes that imethod_32 fills an ellipse, imethod_33 fills a path, imethod_10 draws an ellipse, imethod_5 draws an arc, imethod_16 draws a line and imethod_43 restores state.

I'm renaming these members on the graphics interface to the names a reader already knows: FillEllipse, FillPath, DrawEllipse, DrawArc, DrawLine, Restore. Others also appear in sibling renderers, such as DrawPath, FillEllipseInRect and DrawEllipseInRect. I'm renaming rather than adding wrapper methods next to the old ones, because keeping both sets of names would leave the unclear ones in use and double the surface. This is purely a rename, so the arguments, their order, and the order of operations stay the same. That includes the text being drawn before the state is restored. The rename has to reach every implementer of the interface and every caller together, and other renderers such as the vertical cylinder, the scroll and the smiley face need the same updates. I still need to check any remaining implementations for overloads with the same parameter types, where a rename could make a call ambiguous or bind to a different overload.

There is nothing new to test for behaviour. The check is that existing rendering output for the cylinder shapes is unchanged, for example with an image comparison or recorded call sequence. Such a test should confirm the fill, outline and restore calls arrive with the same coordinates and in the same order as before.